The busy spinner on the ServerIIS form is named `BusyIndicater`, a misspelling that makes the code harder to search and read. Please correct the name to the right spelling everywhere it appears. The spinner should keep behaving exactly as it does now.

The `ServerIIS` form hides its `PictureBox` spinner in the constructor. The submit path hides `btnSubmit`, shows the spinner and calls `bgworker.RunWorkerAsync()`. `bgworker_RunWorkerCompleted` then hides the spinner and shows the button again. The designer file declares the field, creates it, sets its properties, hooks up the `pictureBox1_Click` handler and adds it to `Controls`, all under the misspelled name. This is a pure rename, so I change the field, every use in the code file, the designer comments and the `Name` property together. Otherwise the project will not compile.

The one risky spot is the designer's `resources.GetObject("BusyIndicater.Image")` lookup. Its key becomes "BusyIndicator.Image". The form's resource file probably still stores the image under the old key, so I need to check it and rename the entry. If the keys don't match, the spinner will probably show no image. A check should confirm three things: the form builds, the spinner image loads, and the spinner appears while the worker runs and disappears when it finishes.